Re-importing a taxonomy under a name that already exists, without overwrite, appends every imported node next to the existing ones. Nodes that are already present are duplicated rather than updated, and imported node ids can collide with ids already used in this or another taxonomy. Node ids should be unique across all taxonomies, and a repeated import should update matching nodes in place while adding only new ones. Separately, renaming a taxonomy leaves its stored properties, such as the active flag, under the old name. The renamed taxonomy should keep its settings.

Today the import path takes the existing taxonomy from GetTaxonomy. If it exists and job.Overwrite is false, it calls old.Nodes.AddRange(tx.Nodes). A re-import therefore doubles every top-level subtree, and nothing looks at ids at all. The overwrite path stores tx as it is, so its node ids can match nodes in other taxonomies. Rename moves the taxonomy and its file, but configManager still holds the properties under oldName. The new name probably comes up with default properties, so a deactivated taxonomy would come back active after a rename.

For ids, I first gather every node id from all the other taxonomies, using CommonUtils.GetAllNodes(...).Skip(1) to leave out the root. The taxonomy being replaced or merged into is excluded, so its own ids stay usable. In the overwrite or new case, each imported node keeps its id if it is free and gets a fresh Guid otherwise. Adding each id to the set as I go also fixes duplicates inside the imported file. In the merge case I walk the imported tree recursively. An imported node whose id exists anywhere in the target taxonomy updates that node's Name, Description and Rule. A node with no match is copied without its children under the current parent, and then its children are merged beneath it. Searching the whole taxonomy rather than only the parent means a node that sits elsewhere is updated where it is, not duplicated. Adding the children through recursion means they get the same id handling.

For the rename, I take the properties for oldName, remove that entry from the full map, and write the map back. I then set the properties under newName. Judging by how the config manager works, the single-entry setter is probably what persists, so the order matters; that still needs a check. If there are no properties, nothing is done.

The tests should pass the merge flag through to ImportFile and download the stored taxonomy. They should then check that ids stay unique across taxonomies, that a re-import updates names without adding duplicates, and that new nodes are added. For the rename, the test should check that the renamed taxonomy stays inactive (GetActiveTaxonomyNames still returns only "Places") until it is activated under its new name.